The parser object's validity check is now exposed as `IsValidObject` instead of `IsValid`. `AdomdRankTrendTable` still uses the old name in every place that builds a list of parser objects. Those places cover column levels, CV members, MDX members, range members, measures, row start and end members, and filter members. The rank/trend table must move to the new name, together with the other controls that use it, so the project builds. The filtering must stay exactly as it is: accepted objects are added, and rejected ones are skipped without being reported.

Each block of `AdomdRankTrendTable` that assembles axis content follows the same pattern. It wraps a cube object in a new `ParserObject` and sets `bIsValid` from `ParserObject.IsValid = True`. It appends the object to the matching list only when the flag is set. The lists are `MyColumnOpParserObjects`, `MyMeasuresOpParserObjects`, `MyRowsOpParserObjects`, `MyFiltersOpParserObjects` and `FilterMembersParserObjects`. The comments say rejected objects are skipped rather than reported. For rows, the start and end members are checked independently, so Rows and Filters can end up with different counts.

What drives this work is the move of `ParserObject`'s validity check to the name `IsValidObject`. Every caller that still reads `IsValid` needs to follow. The sibling controls make the same switch: `AdomdSegmentationControl` and the two `AdomdPivotTable` parts. In this file the job is to point each check at the new member and change nothing else.

I could add a forwarding `IsValid` on `ParserObject` and leave callers alone. That would keep two names for one check and make it unclear which one new code should use. Every other caller is moving to `IsValidObject` directly, so I update the calls here too and keep a single name across the codebase. I also leave the surrounding style as it is: the explicit `= True` comparison, the `bIsValid` flag being reused for the following check, and the `If` blocks. Tidying those up at the same time would make the rename harder to review, and it could alter how `bIsValid` carries into later code in the same method.

The main risk is missing a call site. Several of these checks sit deep inside nested loops over hierarchies, CV members, range members and row start/end pairs, so I search the whole file for `.IsValid` rather than relying on memory. The row block has two separate objects, `MyRowParserObject` and `MyFilerParserObject`. Both need the new name, or one side of the pair would break. Outside this file, other controls or helpers may still reference the old member, and these still need a look. The build should reveal them if the old name is really gone.

The rename needs to leave behaviour unchanged. An object that fails validation must still be dropped silently from its list. The mismatched counts between Rows and Filters that the comment describes must stay possible. Nothing here should start throwing or reporting where it used to skip.

A test should build a rank/trend table from a definition that mixes valid and invalid items: levels, members, measures and a start/end range where only one end passes. It should assert that each list contains exactly the accepted objects. It should also assert that the Rows and Filters counts still diverge when only one of the start and end members passes. A clean build with no remaining references to the old property name is the other check.